The profile popup's show and hide animations build new zero and one vectors by hand, so they don't match the rest of the code. This is part of a cleanup pass across the project: swap redundant literals and casts for clearer built-in equivalents, with no change in behavior.

In ProfileController, the show path sets root's localScale to Vector3.zero. It then tweens the scale to new Vector3(1, 1, 1) with ShowProfileEase over 0.5f. The hide path does the reverse: it sets the scale to Vector3.one and tweens to new Vector3(0, 0, 0) over 0.3f, then turns off the gameObject when the tween completes. The literal vectors have exactly the same values as the Vector3.one and Vector3.zero constants used a line earlier. Switching to the constants makes each start and end pair read consistently. It's the same kind of tidy-up I'm doing elsewhere, such as removing redundant casts and parentheses and replacing magic event codes with named ones.

Nothing else changes here. The durations, the ease, the SetActive calls and the completion callback all stay the same. No test needs to pin anything new. A quick check that the popup still scales in from zero and out to zero, then deactivates, is enough.